When IB reports that the account is not ready, the portfolio snapshot is marked Stale. That misrepresents what is happening: the broker is mid-reset, and the same snapshot should finish once the account becomes ready again. The snapshot should read as still loading during the reset, then complete normally afterwards.

Right now `PortfolioProjection.Apply` handles an AccountReady value of "false" by returning the next snapshot with State set to Stale, CompletedAtUtc cleared, and a message telling the user to refresh once the broker reset completes. Stale suggests the data is finished but outdated. In reality the reset is transient and ends with AccountReady going back to "true". So Loading fits better: the snapshot is in progress, not dead. The fix is to switch that branch to Loading. I keep the cleared CompletedAtUtc and the existing message as they are.

The existing test in `LedgerAndPortfolioTests` should assert Loading and a null CompletedAtUtc for the not-ready case. It should then feed an AccountReady "true" value into that same snapshot and assert the state reaches Ready. That proves the reset completes the snapshot without a fresh one. I still need to check whether the ready path needs anything else, and whether any UI code treats Stale and Loading differently.